Several test classes each build their own throwaway data folder for a game session, by hand or through private helpers with differing names. The same is true of other repeated steps, such as running a list of session commands or setting up encrypted saves on a fresh engine. The copies are starting to drift: one of them uses a different folder prefix. I want the tests to share one way of getting a fresh data folder and those common steps, so each test reads the same way and a fix to the setup lands everywhere at once.

Right now CampaignTests has its own private NewSaveDir, which combines the temp path with "game-tests-" and a dashless Guid. CommerceTests has an identical NewSaveDir, and its ResetEngine builds a "commerce-tests-" folder instead. TutorialTests holds the same body under the name NewDataDir. BootTests, DebugToolsTests, LaunchTests and FrameworkTests write the Path.Combine expression inline. FrameworkTests also spells out the whole encrypted-persistence setup: reset the engine, set DataDir, create and initialize PersistenceManager, turn on encryption, and get the path. All of this is duplication with no reason behind it.

I'm adding one static TestSupport class with NewDataDir, Run, RunUntil and EncryptedSaves, and pulling it in with `using static TestSupport` so call sites stay short. I could have put a base class under each test class, but xUnit test classes here are plain and some already have their own statics. A static import changes nothing about how the classes are built. I'm keeping the name NewDataDir because TutorialTests already uses it and it covers both saves and general data folders.

In CampaignTests the local helper goes, every NewSaveDir call becomes NewDataDir, and System.IO becomes unused. CommerceTests already calls Run, so I need to check that no local Run is left to clash with the imported one. The commerce prefix becomes "game-tests-"; nothing should depend on that name, but it is worth a quick search. The tests themselves are the check here. Each should pass unchanged, and every session should still get its own unique folder.